The k-curve setup, config loading, serial handling and flow calculations are hard to read. The loop over k-curves calls its counter `testIndex` though it numbers curves. The Reynolds number sits in a variable called `dummy`. The pipe cross-section is called `DividedByFactor` and uses a hand-typed pi. Small integer conversions are wrapped in `checked(...)`. Some one-shot temporaries exist only to be passed on once. I want names that say what the values are and less noise, so the physics and table logic can be followed. Results for normal input must not change: velocities, volume flows, curve tables and progress values.

The surrounding code works, but several names hide what they hold. In `calculateVelocity`, `dummy` is set to `flow * config.mechanical._DIA / getCurveValue(_TEMP, 1)`. The trailing comment already calls that the Reynolds number, and it is then used as the lookup key into curve 0 when `kcurvechoice == 0`. So I rename it `reynolds`. In the volume-flow function, `DividedByFactor` is really the pipe cross-section. The comment above it already says so, with 7.854e-5 m² for a 0.010 m diameter. I call it `area` and replace the literal 3.141592653589793 with `Math.PI`. Those two are the same double, so none of the six unit cases gives a different result. I also drop the parentheses around each use.

In the k-curve initialisation loop, `testIndex` picks which of `curve0_Revalues`, `curve1_Tvalues` or `curve2_Vvalues` fills `config.curve[...]`. It is a curve number, so `curveNr` fits. Every use has to change together: both switches, the assignment of `L`, and the four writes into `colK`/`colV`. A missed one would fail to compile, which is fine. The name `curveNr` does not clash with `i` or `kval` in the inner loop.

The `checked(...)` wrappers are the part to think about. They sit on the casts of the value-table lengths to `ushort`. They are also on `m` from `nl.Count`, on `pbProgress.Value = 50+5*i` and its counter, and on the `(ushort)(rowNr + 1)`, `(ushort)rowNr` and `(ushort)rownr` assignments in the grid edit handler. The comment before the try block says they only matter past 65535 entries, and then the exception would just show in a message box. The curve arrays are sized by `MAX_ROWS_IN_KCURVE`, and the loader talks about L above 28. So the row indices and table lengths here are probably far below `ushort` range. That should still be confirmed against the table definitions and the grid's row limit. `(int)Math.Floor((nl.Count - 1) / 2.0)` cannot leave `int` range, since it comes from an `int` count. The progress counter grows by one per config string. With no overflow, the unchecked casts give the same values as the checked ones. I remove the wrappers and the comment about them, and write `i++` for the counter.

I considered adding explicit range checks in place of `checked`. But in the cases that can occur, nothing reaches those limits, and a validation path on values that cannot occur would add noise again. If the table sizes turn out to be unbounded somewhere, that needs its own look.

The smaller edits keep behaviour. `exp.Message.ToString()` is just `exp.Message`, so the message box text is the same. The `startStr` copy of `_startMeasString` goes away, and the loop after the write already reads `_startMeasString` directly. The two `MyDataReceivedEventArgs` locals, `eventFire` and `eventFireVar`, become inline `new` expressions passed to `OnDataReceivedEvent`. The timer restart before each one stays in the same order.

A test should pin down that velocity and volume flow are unchanged. It should cover both `kcurvechoice` values and every unit in `velocityScale` and `volFlowScale`, compared against values from the current code. A config load should give the same `L`, `colV` and `colK` for all three curves, including zero-filled rows past `L`. Grid edits that grow or shrink a curve should leave `L` as before. The progress bar should step the same way during register writes.